The listeners CSV export in the statistics view breaks when a value such as a player name or country contains a comma, quote or line break: columns shift and rows split. Exported files should open correctly in spreadsheet tools regardless of what the listener fields contain.

Right now BtnExportarCSV_Click writes each listener as a raw interpolated line: Ip, Country, Flag, Player and Bitrate are joined with commas and nothing is escaped. Player strings are free-form client identifiers, so a comma in one pushes the later columns over. An embedded quote or newline corrupts the row too. The header row is fixed text, so only the data fields need attention.

I'll add a small static helper that turns any value into a string (null becomes empty), doubles every double quote, and wraps the result in quotes. That is standard CSV quoting. I'll quote every field always rather than only when needed, because it is simpler and readers accept it. Bitrate goes through the helper too, since its type may not be numeric. Duration stays as is, because its hh:mm:ss format holds no commas or quotes. A test should export a listener whose Player contains a comma and a quote, and a null Country, and check that the row still parses into exactly six columns.